When something fails in the download tool, the user is never told. In particular, launching an external program through runProcess fails silently. Errors should be reported in a message box instead of being swallowed. A process that exits before its priority can be set should still be waited on and closed.

Right now runProcess wraps everything in a bare catch that does nothing. So a bad filename or a failed Start goes unnoticed. There is also a quieter problem. Setting PriorityClass right after Start throws if the process has already exited. The outer catch then skips both the wait and Close, so a fast-exiting program never gets Close called on its Process object. The method just above runProcess also ends in an empty outer catch, and it has the same silent failure.

I want to narrow the priority assignment into its own empty try/catch. An already-exited process is normal and not worth reporting, and after it the wait and Close should still run. The outer catches will show ex.Message in a MessageBox with "Error" as the title, so real failures become visible. I also want to update the comment so it matches the new behavior. A test should pin down that a process that exits immediately produces no error box and still gets closed, and that a missing executable produces a single message.